Three test classes in the calibration assistant's test project each carry their own private copy of the helper that opens a part file. Two of them also carry their own copy of the helper that builds a part's path under the "eus" folder. The copies have drifted: only one checks that opening succeeded. The tests should share one version, and it should fail loudly with the error message when a file cannot be opened.

Today AtualizacaoTestes and RegrasPecaTestes each have a static Abrir that calls ArquivoPeca.Abrir and returns the result without checking it. PecaTestes has its own Abrir, which asserts the result is not null and uses the error string as the failure message. PecaTestes and RegrasPecaTestes also each define an identical Eus that combines the folder with "eus" and calls ArquivoPeca.CaminhoDaPeca. In the two unchecked versions, a file that fails to open gives back null. The test then dies on a NullReferenceException when it reads Nominal, Bip or Angulo, and the parser's own reason is lost.

The tests already share a static Comum class, which has Programa for setting up a temporary folder. So I'll move both helpers there as public statics, Comum.Eus and Comum.Abrir, and delete the private copies. For Abrir I'll use the asserting form, since a test that opens a part always expects it to open. That tightens the behaviour for AtualizacaoTestes and RegrasPecaTestes, which is the point. I'll check that no call site in those classes deliberately opens a file that should fail. RegrasPecaTestes tests failures through GravarAngulo's out error, not through Abrir, so it should be fine. Every call site then switches to the Comum-qualified names. AtualizacaoTestes builds its paths itself and keeps calling ArquivoPeca.CaminhoDaPeca directly. No new test is needed; the existing assertions keep pinning the values.